Only the distribution service exits its process after being stopped. Any other service built on the shared base keeps running when stopped under mono-service, because its routine threads live on. Every derived service should terminate on stop, just as the distribution one already does.

Today the base class's OnStop only disposes tmrProcessamento. The routine threads it started keep going, so the process stays alive unless a subclass steps in. Only the distribution service does, by spawning a background thread that sleeps two seconds and then calls Environment.Exit(0). The delay gives mono-service time to mark the service as stopped and delete its lock file before the process goes. Any other derived service probably never exits when stopped, and the Windows service manager waits on it.

I'm moving that delayed exit into the base OnStop so every subclass gets it. The distribution override becomes just clearing bNonStop and calling base.OnStop(). That keeps the ordering: the SAC queue flag is set before the timer is disposed and the exit is scheduled. Its now-unused System and System.Threading usings go. Other overrides still need a look so none of them schedules a second exit. A test should pin down that the exit comes after OnStop returns, not inside it.